When a shared service is added, edited or removed for the selected device, the code that saves the device to the cloud still expects the old generic result type back. We want the save to work with the device itself, so the three service-list edits hold the returned device and still warn the user when saving fails.

Today the add, edit and remove handlers each change SelectedDevice.RemoteSettings.Services, call WebApi.UpdateDevice(SelectedDevice), store the answer in a Result variable and show the "Something went wrong" warning when it is null. The device data now lives in a Device model, with RemoteSettings starting as a fresh RemoteSettings object, plus a NetFieldDevices page type. So UpdateDevice is probably being changed to return a Device, and a variable typed Result would no longer compile against it.

The smallest fix is to retype each local as Device and keep the null check and message box unchanged. I am not yet using the returned device to replace SelectedDevice. That would also swap out the locally set IsOnline flag, which MainWindow fills in, and Image, which is not serialized, so that belongs in its own step. I still need to check that UpdateDevice in WebApi really returns null on failure and not an exception, or the warning will never appear. A test should pin down that a failed update gives null and that a successful one comes back with the new service list in it.